Several handlers in BaseCode6 catch exceptions and throw them away silently, so failures leave no trace and can't be diagnosed. Two of these handlers can also fail partway and leave the window's topmost state wrong. Errors should be logged, and topmost should fall back to the configured floating setting.

Four methods in this namespace wrap their work in try/catch, and every catch block is empty. Any exception in them vanishes, so there is nothing to go on when something goes wrong. Other parts of the project probably already report errors through gLogs.WriteToLog, passing the exception by ref along with a flag. I'll use that same call here so these failures show up in the existing log, rather than adding a new logging path or rethrowing. Rethrowing from what look like UI handlers could crash the form.

The third and fourth handlers probably change TopMost while they run. If they throw midway, the form can end up stuck topmost, or not topmost, regardless of the user's choice. In their catch blocks I'll set TopMost back from _floatDlg, which I assume holds the intended floating state. A test should force an exception in each handler and check that a log entry is written. For the last two, it should also check that TopMost equals _floatDlg afterwards.